SMS invoice notifications and the daily log file are not trustworthy enough. A phone number in international form or a message containing characters like "&" or "#" has to reach the SMS gateway exactly as written, and several messages in a row must all arrive. Each log message should also land on its own line in today's log file, and a second message must not overwrite or merge with the first. Cashiers depend on both.

The current SMS test only checks that one short message to "+49123" produces the raw query "?phone=+49123&text=Ihre%20Rechnung". That expectation leaves the "+" unescaped, and any gateway that decodes the query reads it as a space. It also never sends text with "&" or "#", which would split or cut the query, and it never sends more than once, so connection reuse is not exercised. I want the test to look at what the receiving side actually decodes rather than the raw URL.

So the listener loop accepts three requests and returns the decoded QueryString values for "phone" and "text". The test sends "+4917612345678" with "Danke & bis bald #" plus a counter three times, and expects exactly those three decoded pairs in order. For sendSMS this means encoding each parameter value on its own, probably with a data-string escape that turns "+", "&" and "#" into percent escapes, and not escaping the whole URL in one pass. The failure case against the stopped listener has to keep returning false. Because message is now declared before the loop, that later call reuses it.

For OTLogger, one Contains check would pass even if a second write clobbered the file or ran into the first without a line break. I am adding a second debug message and asserting that the file's lines are exactly the two messages. That pins append-per-line with no extra prefix, and the old dated file still has to survive. The redirector test elsewhere relies on the same dated file and the pruning.